The report-definition parsing and writing code in ReportBuilder is hard to follow. Local names in PopulateObject, such as flag1, flag2 and line, say nothing about what they track. Explicit object casts and explicit generic arguments add noise, a private field appears to be unused, and the "<begin>" marker is misspelled in one string literal. I want this code tidied so it reads clearly and is easier to maintain. Reading and writing report files must behave exactly as before: existing report definitions must parse the same way, and filters, grouping and sort order must be written out unchanged.

PopulateObject walks the report lines with an enumerator. It builds a regex alternation of the type's property names, using the Section attribute name where one is set. Each line is one of three kinds. A property line records a name and a value. The End line for the section closes it. Any other line is appended to the current value as a continuation. Two booleans drive this loop. flag1 is true while the stored value has been written to the object and becomes false once continuation lines pile up. flag2 marks that MoveNext has run out. The string called line is not a line at all but the value being collected. I'll rename these to valueSet, endOfFile and propValue, because those names match what they do. The control flow stays exactly the same.

The rest is mostly noise. GetObjectProperty, the End-marker check and the AppendFormat calls that write filters, GroupByColumns and SortOrder all have explicit (object) casts. The SetPropertyValue calls cast obj to object, and one null check casts to PropertyInfo. The property-name projection casts to IEnumerable<Section> and calls First<Section>(). GetObjectSectionName<T> is called with an explicit type argument. All of these can go. The compiler picks the same single-object overloads and infers the same type, and boxing obj happens implicitly just as the cast did. In GetObjectSectionName the temporary str is used only when there is no Section attribute, so I can return the type name directly. In SetPropertyValue the obj2 temporary is used once, so I can pass the ChangeType result straight to SetValue. The private tableColumns field is never read in this class, and because it is private nothing else can reach it.

One cast needs care. In the SortOrder line the code calls string.Join(",", strSortOrder), and strSortOrder is already a string. Before, the whole call was wrapped in an object cast, so this part is already uncast. Dropping the outer cast does not change what AppendFormat receives, and it still resolves to the object overload. I'd still confirm that Join with a single string resolves to the params string[] form rather than the IEnumerable<char> generic, so the string is returned unchanged. A later cleanup could drop that Join entirely. I'm leaving it so the output text is byte-for-byte the same.

The misspelled literal in SetPropertyValue measures "<being>".Length to strip a leading begin marker. Both spellings are seven characters, so changing it to "<begin>" fixes what the code says without changing what it does. That is the kind of fix I want here. I'm not changing any regex, the Trim and Substring logic around the markers, or the rule that conversion errors are swallowed for partial values.

I considered going further: restructuring the loop into a while over MoveNext, or pulling the value-collection state into a small type. The do/while with an end-of-file flag is awkward, but it relies on Current already being positioned when the method is entered. Changing its shape risks an off-by-one at the first or last line. Renaming the variables gets most of the clarity with none of that risk.

A test should load a report definition that has a multi-line property value, a value wrapped in begin and end markers, an enum property, a name handled through ISection and a property with a Section attribute. It should check that the resulting object matches the values from before. A second test should write filters together with grouped and sorted columns. It should assert that the exact text, including the SortOrder string built from pairs such as Name ASC and Qty DESC, is unchanged.